Fetching items, orders and payment methods from Allegro each repeat the same loop. Each one goes over every account, gets its token, pages through results 100 at a time until the total is reached or the user cancels, and reports progress per account. The three copies can drift apart, and a fix to paging or cancellation has to be made three times. I want one shared way to walk every account's pages. Each fetch should keep its current behaviour, its stop flag and its result message.

Today FetchItems, FetchForms and FetchPaymentMethods each load all accounts and call GetAccessToken per account. Each runs an inner offset loop that calls GetOffers or GetCheckoutForms with a page size of 100, advances the offset by the page's count, and breaks when the page is empty or the offset reaches TotalCount. Each then reports (i + 1) * 100 / accounts.Count. The only real differences are the stop flag (ItemTaskBreak, FormTaskBreak, PaymentMethodTaskBreak), which API call gives a page, and what happens to each row. So I'll write one generic helper. It takes a stop predicate, the progress callback, a fetch function from token and offset to a page plus total, and an action per account and row. That fits better than a base class or per-type overloads because the callers already differ only in lambdas.

Forms and payment methods both page checkout forms from a date, so a small factory that returns that fetch function keeps the GetCheckoutForms call in one place. Items pass their own GetOffers lambda. The edge cases must hold as before. An empty page or offset >= total ends the account. The stop check runs before each account and each page, so a cancelled run still reports progress for the current account before it exits. With zero accounts the loop never runs, so progress is never divided by zero.

In payment methods the Select/Where filter moves into the per-row action. A null payment or null Type must still be skipped, and a null Provider still maps to an empty name. Its now-unused CheckoutForms using moves to this file. Tests should confirm paging stops at the total, stops on an empty page, honours the break flag mid-account, and reports progress once per finished account.